The local that holds the vignetter clone's SkinnedMeshRenderer is named `vignettter`, with a triple "t". It sits right beside the GameObject `vignetter`, so the two are easy to mix up or misread. Renaming it should make the code clearer without changing any behaviour.

The block that neutralises the health vignetter clones `playerHealth.Vignetter` into a GameObject called `vignetter`. It then fetches its SkinnedMeshRenderer into a local called `vignettter`, disables that renderer if it exists, deactivates the clone and assigns it back. The renderer name differs from the GameObject name by one extra letter. That reads like a typo, and a reader can confuse the component with the object. I'm renaming the renderer local to `vignetterRenderer` so its name says what it holds. I'm leaving `vignetter` as it is, because it matches the field it replaces.

The local is used only in its declaration, the null check and the disable call, so those three spots are all that change. The `SetActive(false)` call and the assignment stay exactly as they are. A test would only need to show that after this runs, `playerHealth.Vignetter` is an inactive clone whose renderer, if any, is disabled.